The desktop client has the backend server's address written directly into its code, in dozens of places: the login screen, the version and upgrade checks, the upgrade download, the library download hint, the customised-image link copy, and every form that calls the API. Moving the server or pointing a machine at a test server means rebuilding the program. The address should come from one configurable value, so all features follow it together. Also, the upgrade download currently uses a different scheme from every other call, which is inconsistent and error-prone.

Right now the login form fills the read-only server URL box with a fixed literal for the API endpoint. On show, it calls the version endpoint twice, once for the "callalia" name and once for "upgrade", against that same literal host. It downloads upgrade.exe over https from the host root, and it copies a fixed Newtonsoft.Json.dll link to the clipboard when the JSON library version is not "10.0.2.20802". Each of the other forms, including productMove, exportOrderList, ProductList, skuInfo, the stripe module, createOrder, scanPrint, newOrders and feed, passes its own copy of the api.php literal to Web.sendPost. Nothing ties these together, so changing the server means finding every string.

I want to read the base address from application settings as My.Settings.ServerUrl and append the path that each call needs, such as "CallaLia/api.php", "CallaLia/version.php?name=…", "upgrade.exe", or "CallaLia/Newtonsoft.Json.dll". The code already reads user settings like My.Settings.UserName and UserPswd in this same load routine, so a setting fits the existing pattern better than a constant. A constant would still need a rebuild to change. Editing the disabled text box would only affect the login form, not the other forms' direct calls. Keeping the path suffixes at each call site keeps the change mechanical and leaves each caller's behaviour otherwise the same.

The setting needs to be defined in the project settings, and that still needs a look. Because I concatenate without a separator, its value must include the scheme and end with a trailing slash. A missing slash would quietly produce broken URLs everywhere. The upgrade download loses its separate https scheme and uses whatever scheme the setting has, so the default value should be chosen with that in mind. Every file that still carries the literal address must be updated, and a search for the address afterward should return nothing.

A test should set ServerUrl to a known base and check the exact URLs produced for the API, for both version queries, for the upgrade download, and for the clipboard links. It should also check that the login box shows the setting plus "CallaLia/api.php" and stays disabled.